In endless mode the player controller can hit a null reference when it re-centres the level after a full cycle of rooms and no next room exists. The re-centring should be skipped when there is no next room, so play continues without an exception.

The player controller counts visited rooms. When `_visitedRoomsCount` is above 1 and is a multiple of `Level.Instance.Rooms.Count`, it shifts the whole level, the player and the drone so the next room sits at the origin. That shift reads `nextRoom.transform.localPosition`, so when `nextRoom` is null the block throws. A null `nextRoom` is probably reachable at the end of the room list or while the level is still being set up, but where it comes from still needs a look.

The smallest fix is to add `nextRoom != null` to the front of the existing condition. Because `&&` short-circuits, the dereference is never reached, and the counting logic stays the same. I prefer this to an early return because other code after this block probably still needs to run. A test should cover both cases. With a null next room on a cycle boundary, there is no exception and nothing moves. With a real next room, the level shifts by the negated y of that room, as before.